In the town scene, the garage facility never shows its achievement badge, even when a garage achievement is still unfinished. Every other facility header lights up correctly. Players should see the garage badge in the same way, so they notice the pending garage work.

During setup, the presenter resolves each facility's TownFacilityHeader from its header object by calling GetComponentInChildren. It does this for gacha, gvg, factory, chat, expedition control, training center and the rest. The garage is missing from that sequence. So facilityHeaderGarage probably stays null, and whatever later sets the achievement badge on it either skips it or does nothing. That would explain why the garage badge never appears.

The fix is to resolve facilityHeaderGarage from objfacilityHeaderGarage beside the factory line, in the same way as its neighbours. I am not adding special-case badge logic, because the shared header code should then handle the garage like any other facility. I still need to check that objfacilityHeaderGarage is assigned in the scene, or this call will throw. A test should open the town, let it run briefly, and assert two things: that facilityHeaderGarage is non-null, and that its isShowAchievementBadge flag is true when a garage achievement is unfinished.